The update ZIP validation rejects entries whose external attributes carry the Windows reparse-point flag, but it tests that flag with a bare number, 1024. Readers cannot tell what it means. The check should say plainly which attribute it tests, with no change in behavior.

In the loop over the update ZIP entries, each entry is rejected if it has no matching manifest item, is a duplicate, has a size that differs from item.bytes, has a Unix mode of 0xA000 in the high 16 bits of ExternalAttributes, or has bit 1024 set in the low bits. That last test is the DOS/Windows reparse-point attribute, but nothing at that spot says so. I will use FileAttributes.ReparsePoint instead, so the line states its intent next to the symlink mode check. The enum value is 0x400, which is 1024, so the mask stays the same. I cast it to int because ExternalAttributes is an int and the bitwise AND needs matching types.

FileAttributes lives in System.IO. The method already calls Directory.CreateDirectory, so that namespace is probably imported already, though I'll confirm. A test should check that an entry with 0x400 in its external attributes is still rejected, and that an ordinary entry whose attributes and size match its manifest item still passes.